In the find dialog, ticking both "Match case" and "Whole word only" does not combine them. The search behaves as match-case only and ignores the whole-word restriction. Both options set together should give a search that is case-sensitive and limited to whole words.

Two methods compute an `index` from `chkMatchCase` and `chkWholeWordOnly`. Match case is tested first and sets 4. The combined case comes last, so it can never be reached, because any state with match case on has already been taken by the first branch. It also sets 4, so even if reached it would not differ from match case alone. The likely intent is that whole word contributes 2 and match case contributes 4, which would make both together 6.

I will put the combined condition first and have it set 6. Then whole word alone gives 2, match case alone gives 4, and the default stays 0. Reordering the branches keeps the existing if/else shape, which is simpler than adding bit flags. I still need to check that whatever consumes `index` actually accepts 6 as a valid choice. Both methods carry the same logic and must both be fixed. A test should cover all four checkbox combinations in each method and expect 0, 2, 4 and 6.